When a quotation's price table changes, its items get new unit prices, but their stored discount values (VL_DESCONTO) stay as they were. The discount shown and totalled then no longer matches the discount percentage each item carries. After a price change, each item's discount value should be recomputed from its discount percentage, unit price and quantity, rounded to cents.

Today this repository only reads a quotation's items through a fixed SELECT on TBL_ORCAMENTOS_ITENS filtered by CD_ORCAMENTO. Nothing brings VL_DESCONTO back in line with PR_DESCONTO once VL_UNITARIO changes, so a repriced quotation keeps the old discount amounts. I'll add a method that takes the quotation code and runs one set-based UPDATE over all its items. It sets VL_DESCONTO to ROUND(VL_UNITARIO * NR_QUANTIDADE * PR_DESCONTO / 100, 2) and treats a null PR_DESCONTO as 0, so items without a discount end at zero rather than null. A single statement through the existing _contexto is simpler than loading each item and writing it back. It also follows how the neighbouring query uses the same context with a DataParameter. I'm adding the LinqToDB using, though the Execute extension already resolves through LinqToDB.Data.

The code that applies the new price table probably needs to call this method after the unit prices are rewritten. Any item totals that depend on VL_DESCONTO probably need a look too. A test should cover three things. Values with fractional cents round to two places. A null PR_DESCONTO gives 0. Only rows of the given quotation are touched.